Two playback glitches need fixing. When a stream is opened directly, a pending startup can still fire later and switch away from the stream the user chose. And after a full stop, pressing play does nothing useful. Play should open the current stream again, the same way the mini controller already does.

The method that opens a specific stream already cancels pending retries and rotations so they cannot switch away from the stream being opened. It stops _retryTimer, clears _retryDueUtc and stops _rotationTimer, but it leaves _startupTimer running. A startup tick that is still queued can probably fire after the user's choice and override it, so I stop that timer in the same place. The fix is one extra Stop beside the others, with the comment widened to say "start" too.

The resume path checks only whether CurrentStreamIndex is negative, and in that case it calls PlayFirstEnabled. After a stop, every player is released, but the index probably remains set. So the code falls through to resume logic with nothing to resume. I add a branch that follows the index check: if HasActivePlayback is false, it calls RestartCurrent and returns. I keep the negative-index branch first, so a fresh start still picks the first enabled stream.

Tests should cover three cases. Play after a stop must reopen the current stream. Opening a stream while the startup timer is pending must not later switch to another stream. With no stream selected, play must still call PlayFirstEnabled.